The tests for dilution groups and application settings are misleading or missing. A dilution test that expects the doubling series 1, 2, 4 turns the power option off, so it reads as if non-power dilution doubles. Nothing pins down what the non-power incremental mode should give. Nothing checks that a settings template with no Sample control gets one, exactly once, after its own controls. I want tests that state both behaviours plainly, so later changes to dilution or template loading cannot quietly break them.

The existing row test fills a 1×3 map, selects all wells and calls `WellIdentifierMap.DiluteGroup(grid, 2, true, true, false)`. It then expects factors 1, 2 and 4. That is a geometric series, so the last flag, which I read as the power switch, ought to be true. I am changing that call to pass true. If the test then fails, the code is probably treating the flag wrongly, and that needs a look in `DiluteGroup`.

For the non-power case I want a column layout: a 3×1 map with "S" wells given values 1 to 3, called with `(grid, 2, false, true, false)`. The first flag probably picks the direction. The expected factors are 2, 1 and 2/3, so the step-2 factor is divided by each well's position in turn. `Assert.Equal` on double arrays compares exactly. The expected 2.0/3 should match only if the code computes the same division. If it builds the factor another way, such as repeated multiplication, I may need a tolerance.

For settings, I build an `ApplicationSettingsDataSet` that holds only a Blank control, acronym "B". I write it as XML into the template directory from `DirectoryLookup.GetTemplateDir`, under a name made unique with a Guid so runs cannot clash. Then I construct `ApplicationSettings(name)`. `WellIdentifiers` should come out as exactly "B" then "S": the Sample control is appended, not placed first and not duplicated. The test does not delete the file afterwards, which is worth a second thought.